The immediate music-switch branch and the fade-out coroutine in the music player are harder to read than they need to be. There is a throwaway local named aTmp, an unnecessary (float) cast on the volume, and a temporary that is only used once. Tidy these spots so the code reads plainly, with playback behaviour left exactly as it is.

When the fade-out time is zero or less, the switch branch takes a free AudioSource from get_free_source and holds it in a local called aTmp. It sets the clip, volume, loop flag and start time on it, calls Stop on the old current_source, plays the new one and makes it current. The name aTmp says nothing, so I'll rename it to source. The volume line casts GameConfig.MusicVolume to float before multiplying by _volumePercent. That cast is probably redundant because the result already goes into the float volume property, but I still need to check MusicVolume's declared type. If it turns out to be double, dropping the cast would stop it compiling. The existing comments explain the continuous-time carry-over and why Stop must run before current_source is reassigned, and they stay put.

In the fade-out loop, current_volume is computed and used exactly once, so I'll assign the expression straight to current_source.volume. The fade arithmetic stays the same, and so does the ordering of Stop before the reassignment. None of this changes behaviour. The check is that an immediate switch still starts the new clip at the right time and volume, and that a fade still ramps down to zero before Stop.